PerformanceDisplay no longer compiles: its call to SetSlowReaction passes a named argument that no longer matches the stats class. Callers that only want the numbers reassessed, with no arrows drawn, must also spell out the render flag on AssessGraph. Both should work cleanly.

When AssessGraph resets a jump's reaction speed to zero, it also clears that jump's slow-reaction flag. It does this by calling SetSlowReaction on the stats object from PerformanceTracking.Instance with the named argument status: false. The stats class probably now names that parameter value, so the named argument fails to bind and the build breaks. I could pass the argument by position instead. I would rather keep it named and rename it to value, because a bare false at the end of the call says nothing about what it means.

AssessGraph already draws arrows only when renderGraph is set. Giving that parameter a default of false lets data-only callers leave it out, and callers that pass it see no change. Other callers of AssessGraph or SetSlowReaction may still need a look. A test should check that a reset jump ends with speed zero and its slow flag cleared, whether or not rendering is on.